The FAPI serializer code has misspelled or awkward identifiers, such as a doubled "NumberNumber" field in the Close protocol function and "Numer", "Dat", "Dependant" and lowercase "element" in related classes. These hurt readability and searchability. The names should be corrected without changing any behaviour.

In CloseProtocolFunction the private readonly field holding the program number is called _programNumberNumber. The constructor assigns it from the programNumber parameter, and serialization writes it into the low 4-bit field with data.SetValue(4, 0, ...). The doubled word is just a naming slip. I rename it to _programNumber so it matches the constructor parameter and the field name in SelectProgramProtocolFunction, which I am also fixing from _programNumer. The same cleanup covers CreateGetOutputVectorelementcommand, AddInactiveDatSets, inactiveDatasets and activeDependantDataSet in the neighbouring serializer classes.

These are all private members or locals. Each rename only has to be applied at its declaration and usages within the same class, so nothing outside should need updating, though a quick build confirms that. The wire format must not change. That includes the existing truncation to the low 4 bits of the program number, which the comment already notes. I am not touching that behaviour here. The existing serialization tests for Close and SelectProgram should still pass unchanged, and they are what pins this down.